The helper that opens the Android soft keyboard sometimes leaves it closed. It shows the keyboard and then toggles it straight away, so a keyboard that just opened can close again. Callers should get an open keyboard every time they ask for one.

At present the method gets the InputMethodManager and calls ShowSoftInput on the focus view with ShowFlags.Forced. It then always calls ToggleSoftInput with ShowFlags.Forced and HideSoftInputFlags.ImplicitOnly. Because the toggle flips whatever state the keyboard is in, a successful show is followed by a toggle that can hide it again. The result depends on timing and on the current keyboard state, which is why the failures are intermittent.

ShowSoftInput returns a bool that says whether the request was accepted. I plan to use that: the toggle runs only when the show returns false, and stays as a fallback for a view the manager will not act on. I keep the toggle rather than drop it, since that fallback probably matters on some devices or focus states. A test should check that the keyboard ends up visible after one call both when the show succeeds and when it is refused.